When a user pastes rich text from another application into this WPF text control, the XAML on the clipboard is parsed with no limit on what it can build. Data from another program can name any type, including images or drawings that load content from a path written in the data. Pasting should only ever build ordinary flow-document content: text, formatting, tables, colours and decorations. If anything else appears in the data, the paste should be refused rather than building it.

Two places read the clipboard's DataFormats.Xaml string and turn it into a FrameworkContentElement. One is the paste handler, which then strips formatting through FrameworkContentElementHelper.RemoveFormatting. The other is the helper that extracts a Section from the clipboard. Both call XamlReader.Parse directly. That builds whatever object graph the markup describes. Image sources, drawings and other types that pull resources from a path are instantiated as part of parsing, before the code ever checks the result with "as FrameworkContentElement". Checking the type after parsing is too late.

I'll put both call sites behind one private static helper. It drives a System.Xaml.XamlXmlReader over the WPF schema context from XamlReader.GetWpfSchemaContext and feeds the nodes one by one into a XamlObjectWriter. Before any StartObject node reaches the writer, I check its UnderlyingType against an allow-list. The list holds FlowDocument, anything deriving from TextElement (Section, Paragraph, Run, Table, List and the rest), TableColumn, SolidColorBrush, TextDecoration and TextDecorationCollection. A null underlying type is rejected too. Because the check runs before WriteNode, a disallowed object is never constructed. I throw XamlParseException so that the existing try blocks around both callers can probably handle it the same way they handle malformed XAML; that still needs a look.

Member nodes and values such as brush colour strings still go through type converters, which is acceptable. Tests should cover several cases. A normal Section copied from a RichTextBox must still paste with its tables, colours and underlines. Markup containing an InlineUIContainer with an Image, or an ImageBrush, must throw before any image is created. For plain-text fallback, I should check how each caller reacts when the parse throws.